The CsvWriter's constructors all call a shared private initializer named `ctor`. That name reads like a real constructor, hides what the method does, and doesn't match naming elsewhere. It should get a descriptive name so the shared setup is easy to find and understand. Construction behaviour and the public API must not change. This is part of a wider tidy-up of unclear local names across the common library.

Right now every CsvWriter constructor passes its arguments to the StreamWriter base, whether Stream, encoding, buffer size, path or append flag. Each one then calls a private `ctor()` method. That method sets the default field delimiter to ';' and the quote to '"', and allocates an empty `m_aRecord` array, probably along with the rest of its setup. The code works. The trouble is the name: `ctor` looks like compiler jargon for a constructor, not a method someone chose to write, and it says nothing about the defaults it applies. I'll rename it to `InitializeInternal` and update all seven call sites. Its body, its doc comment ("Инициализирует переменные") and its private visibility stay as they are.

I could chain the constructors with `this(...)` instead. But each one calls a different base overload, so a shared helper is still the simplest choice, and only the name needs fixing. The method is private, so nothing outside the class can call it. I'll still grep the project for other uses of `ctor(` to be sure. A quick test should build a writer through a couple of the overloads and check that the default delimiter and quote still apply, so the rename hasn't changed behaviour.